In IndicatorVis, the local variable that holds a material's "_MainColor" is named `Fun` in three places. The name says nothing about what the variable holds, and anyone reading the code has to work out that it is a colour. It should get a descriptive name so the alpha-fading code is easier to follow. Behaviour must not change.

In three places IndicatorVis reads the "_MainColor" of a renderer's material into a local called `Fun`. The first restores each backup's alpha as `IB.Amount * Alph`. The second records the current alpha into a new `IndicatorBackup` before adding it to `Backups`. The third sets the alpha of a GameObject's material to `Alph` and then walks its children. In every case the variable is a `Color` whose alpha is either read or replaced, and where its r, g and b are used they are copied unchanged. I am renaming it to `Col` in all three places.

This is a pure rename. Each use is a local scoped to its own block, so the new name cannot clash with anything else, and the `HasProperty` guards, the `renderer != null` check and the alpha arithmetic stay exactly as they are. I considered pulling the repeated get-colour, set-alpha pattern into a helper. I'm not doing that because it would touch control flow in a change meant to be cosmetic. No new test is needed beyond confirming that the file compiles and that indicators still fade and restore their alpha as before.